Batching of pending event sends is off. Each batch carries one fewer event than the configured maximum. When the limit is reached, the method returns early and skips the rest of its work. The event count also never goes down when sent events are removed. Batches should fill to the limit, and the count should stay accurate.

In the send loop, sendCount is incremented before it is compared, and the test is `sendCount < c_MaxCountSendMsg`. That means only max−1 TagData items ever get built and modified per batch. Once the limit is hit, the else branch returns needSendEvents straight out of the loop, so any code after the loop never runs for a full batch. I'll change the test to `<=` so exactly c_MaxCountSendMsg items are sent. I'll also change the early return to `break`, so control falls through to whatever follows the loop. I still need to look at that trailing code to confirm it returns needSendEvents or otherwise finishes the bookkeeping correctly.

Separately, when pre-sent data is removed from accorvingVersionDatas starting at removeIndex, m_CurrentEventCount is never decremented, so the tracked count drifts upward. I'll decrement it only when Remove actually returns true, so entries that are already gone aren't counted twice. The count is guarded so it never goes below zero. A test should check three things: a full queue yields exactly max items, the post-loop code runs when the limit is hit, and the count drops by the number of entries actually removed.